The web admin's ticket ingest (092) shows its outcome on screen straight away, yet the notification choices available for ingesting new instances (none, problems only, all) cannot express "report now, send no mail". The ingest call needs a proper mode for this, without disturbing stored settings.

The controller already passes an immediate-status value as the last argument after `userEmail`. But the enum in `EVDEFEN.Tasks` only has `None`, `Problem` and `All`, so the call cannot refer to a real member. I am appending the new member after `All` rather than inserting it elsewhere. The enum comment warns that values are implicit and that reordering changes stored values, so 0, 1 and 2 have to stay where they are. I am also adding a using alias that points `IntakeNewInstancesNotificationTypeEnum` at the `EVDEFEN.Tasks` type. That way the name resolves to that enum even if another type with the same name is probably reachable through this file's other usings.

I am passing the value as a named argument, `notificationType:`, rather than by position. The method probably has optional parameters around that slot, and naming it binds the value correctly whatever their order. Code that switches on this enum still needs a look, because the new member must mean "no mail" there and not fall through to a default. A test should check three things: the admin ingest returns its JSON result, no mail goes out in this mode, and the existing members keep their numeric values.